Several Town test classes each carry their own copy of the same setup. Each copy switches TownGameName to a game, starts a TownStartWorld, loads a scene through TownLoader the way the host does, waits for the scene, runs a second of engine time, runs the check, and restores the game name. The Mall tests have near-identical private helpers, and the Holiday tests inline it with nested try/using blocks. I want one shared way for every test to enter a game's area, so the copies stop drifting apart and new tests are short.

Today MallExtrasTests and MallHostTests each define a private InMallArea(MallScenes, Action), and PetStoreTests has InPetStore. Each one hardcodes Games.Mall, adds the scene enum's int to the game's int to get the id for TownLoader.LoadSceneWithId, asserts with RunUntil that InScene(scene name) becomes true, runs Engine.RunFor(1f), calls the check, and restores TownGameName.GameName in a finally. The Holiday beach and mountain tests write the same sequence inline for Games.Holiday. These are mostly copies that differ only in the game and the scene enum type.

I'll put a single InArea(Games game, Enum scene, Action<TownStartWorld> check) into the existing TownTestKit static class. That class needs a using for Xunit because of the Assert. Making it generic over the scene enum would be neater, but taking Enum and using Convert.ToInt32 is simpler and covers both MallScenes and HolidayScenes. scene.ToString() still gives the scene name that InScene matches against. Passing the TownStartWorld into the check keeps the Holiday tests working, since they already bound a town variable; the Mall tests can just ignore it. The finally must still restore the previous game name even when the assert or the check throws, because these tests share the "Engine" collection and later tests read TownGameName.

Every call site switches to InArea, and the private helpers are deleted. Usings like System might now be unused in the Mall files, which is worth a look. The existing scenario tests already cover the helper: if any of them stops reaching its scene or loses its state, the refactor is wrong.